The update check compares version strings as plain text. A newer release such as 10.0 is treated as older than 2.0, so users are not told that an update exists, or they get the wrong message. Versions should be ordered numerically, part by part.

Right now the update check compares the trimmed currentVersion with latestVersion using string.Compare in three places: equal, greater and less. Each outcome picks a different message (5100, 5110, 5120), and only the "less" branch offers the update prompt. An ordinal or culture string comparison orders "10.0" before "2.0", so a real upgrade ends up in the wrong branch. Parsing both sides with System.Version and calling CompareTo compares major, minor, build and revision as integers. That is the standard tool here, and it is better than splitting on dots by hand.

One edge case is that Version throws on strings it cannot parse. Probably the code that trims currentVersion and fetches latestVersion already handles a null or missing result, since the tests cover a null latest version and message 5130. Whether malformed input is caught still needs a look. Also, "2.0" and "2.0.0" are not equal as Version values. The test should pin down that a latest of "10.0" gives the 5120 update prompt.